In the controllers, several locals have names that say nothing about what they hold. In GetExpedientes the result list is just `a`, and elsewhere a single record is called `lstAnexos`. The names should describe their contents so the code reads clearly, with no change in behavior.

GetExpedientes starts with an empty list named `a`. It fills it from `db.csp_Lista_Expedienteversion2`, passing null for the sala when `idSala` is 0 and the given `idSala` otherwise. Then it returns the list. The logic is fine; only the name hides that this is the list of expedientes. The same sweep covers other controllers, where `lstC`, `relNumExp` and `lstAnexos` mislead: `lstAnexos` holds one Correspondencia, not a list. I rename `a` to `expedientes` and keep everything else as it is.

I could also fold the two branches into one call, since only the first argument differs. That would change the structure, though, and this pass is meant to touch names only. Because the variable is local, no callers are affected. A check only needs to confirm that GetExpedientes returns the same rows for `idSala` 0 and for a nonzero value as it did before.